The match-end handling, room message sending and shot replay code write to post-match and last-shot state on the shared model: last match, won collectible, won reward, wheel-of-fortune data, last shot details and the last truncated cue-ball position. ModelLocator has no place to hold any of it. The project should build with that state kept on the model and documented.

ModelLocator today carries match-wide flags such as IsShotAnimPlaying, FreeCoinsState and DailyChallenge. It has nothing for what a finished match leaves behind or for the running match's last shot. The match-end command stores matchEnd.WinWOF, a collectible ID derived from a COL win, and a LastWonRewardModel. The room sender stores the truncated integer cue-ball position before it places the ball. Both reach these values through Pool.Model, so the fields belong on the model those callers already use. I do not want to add a second holder.

I will add LastMatch, LastWonCollectibleItemID as a short, LastWonReward and LastWofData, plus LastShotStartData, LastShotData, LastShotResult, LastOwnerShotResult, LastShotPlayer and LastCuBallIntPos. That needs the Maths and Rooms.Messages usings. ShotData collides by name, so I will fully qualify it to Drarorel.Physics.Framework. The doc comment says ResetMatchModelCmd clears the post-match fields; that command still needs a look to confirm it does. A test should check that those fields stay set after Match is nulled and are empty after the reset.